When the server answers a request with the error message (20001, ErrMsgInfo) instead of the expected reply, the client does not treat the pending request as answered. Its queue of waiting requests stalls. Server replies also need to reach the UI logic as events.

OnRsp receives the response id and matches it against mDictReqBufferInfo and CurRspId to complete the request in flight and move on through mQueReqInfo. The server sends cmd_logoned_squeeze (20001, ErrMsgInfo) in place of the normal reply. Its id never equals CurRspId, so the request is never completed and the queue probably waits until a timeout or a reconnect. The smallest fix is to remap 20001 to CurRspId at the top of OnRsp, before the logging and lookup. The existing bookkeeping then completes that request the same way a normal reply would. I prefer this to adding a separate error path through the queue.

One edge case still needs a look. If 20001 arrives while no request is in flight, CurRspId is probably stale or zero. The lookup should then simply fail, but this needs checking.

Init also has to call NetRspDispatcher.Init after the protocol registration, so the new dispatcher's Bridge registrations exist before any reply arrives.

A test should send a request, answer it with 20001, and assert two things: the request is removed from the pending state, and the next queued request goes out.